The racer looks sheet is out of step with the code around it. The look kinds it checks (the rare shiny kind and the starred special kind) have new names elsewhere, and the menu card style helper now takes different parameters. As a result, the sheet no longer builds against the rest of the project. It needs to be brought up to date so the build works again. The screen should look and behave exactly as before: the same card padding, accent ink for special looks, the gold luck chip for shiny and rare looks, and the same labels and how-to text.

The sheet reads `look.Kind` in several places. `Ink` gives special looks the accent colour. The cover corner picks the gold chip for the "lucky" kinds. The detail panel shows the rare how-to text. The two label switches map each kind to its short name and its kind label, with the special kind drawn as a row of '★' sized by `look.Tier`. All of these still use the old member names `LookKind.Rare` and `LookKind.Tera`. The enum now calls them `RareShiny` and `Special`, so every one of those references has to follow the rename. Other parts of the project are going through the same kind of renaming, such as the field kinds, terrains, obstacles and segment kinds, so this is catch-up work and not new behaviour.

The second break is the panel card. It calls `MenuStyle.Card(fill: 1, margin: …, gap: …, padded: true)`, and that helper's parameters have changed to `alpha`, `padX` and `padY`. I am mapping `fill` to `alpha` and keeping the same numbers: 22 or 14 horizontally and 18 or 14 vertically, depending on `wide`. The old `padded: true` flag goes away, probably because padding is now always given explicitly. I still need to check `MenuStyle.Card` to confirm that `padX`/`padY` match what `margin`/`gap` did before. If the old `gap` meant something other than vertical padding, the card could end up spaced differently. Nothing else in the layout code needs to change.

I could leave the old names in place through aliases or a compatibility overload of `Card`. That would only hide the drift, and the rest of the project is moving to the new names directly, so I am just updating the call sites. The pattern `look.Kind is LookKind.Shiny or LookKind.RareShiny` and the combined switch arm keep the shiny and rare shiny kinds together, as before. The comment about Shiny and Rare sharing the gold chip still reads correctly. The default arms of the switches are unaffected, and they still fall back to the skin name and the shared kind label.

A test, or at least a manual check, should confirm four things. A special look shows the right number of stars and uses the accent ink when it is not picked. A rare shiny look gets the gold chip, the luck kind label and the rare how-to text. A normal look keeps the light ink. The card padding in both the wide and narrow layouts matches what it was before.